The top bar's crafting button is always usable, but crafting should only open once it is actually available, i.e. after a phoenix heals the Old Forge. When a game starts or loads, the top bar has to show crafting as available or not according to the save.

At start, this controller fills in the top bar's values. It sets the experience and level, sets the soft and hard currencies from the `dataProvider`, and calls `totalPowerIndicatorHUDController.RefreshTotalPower()`. It says nothing about crafting. The crafting panel is moving to a model where the top bar's crafting button only opens it while crafting is available. So something has to set that availability when the game starts, from what the save holds. Otherwise a fresh game and a reloaded game with a healed forge would both start with whatever default the UI data context has.

I'll add one call to `UIDataContext` at the end of the startup block, after the total power refresh, to update crafting availability. I'm putting it here rather than in the crafting panel's constructor because this controller already owns the top bar's initial values, and the file header should say so.

Tests that only exercise crafting need to set the flag directly. A test should pin down three things:
- The button is not clickable at the start of a new game.
- It becomes clickable after a phoenix heals the forge.
- Ideally, a reloaded save with the forge healed starts with the button available.